The core framework's root namespace has changed from `_3S.ElreVia` to `PELTELOR.ElreVia`. The IEC 104 server plug-in still imports and fully qualifies the old namespace for its components, language model and messages. Against the renamed core it will not compile, so its listen and exportable device bindings never get registered. The plug-in needs to build and register the same binding types as before against the renamed core.

This file imports `_3S.ElreVia.Core.Components`, `_3S.ElreVia.Core.LanguageModel` and `_3S.ElreVia.Core.Messages`. In `AttachListenDeviceBinding` and `AttachExportableDeviceBinding` it also fully qualifies `_3S.ElreVia.Core.Components.ComponentManager.Singleton.InstanceFactory.GetSystemInstance<...>()` to fetch `IStoreListenDeviceBinding` and `IStoreExportableDeviceBinding`. Once the core lives under `PELTELOR.ElreVia`, none of those references resolve.

The fix is a plain prefix rename: the three usings and both qualified `ComponentManager` calls move from `_3S.ElreVia` to `PELTELOR.ElreVia`. I could drop the full qualification, since the Components namespace is already imported. I'll keep it, though. The same fully qualified pattern appears across the other plug-ins being renamed, such as the DNP3 client, the origin-variable verifier, the import/export commands and the Iec104 `BehavioralHooks` attributes. Keeping the edit mechanical keeps the review trivial and avoids any chance of an ambiguous `ComponentManager` reference.

Nothing about behaviour changes. The listen store still receives `Iec104ServerBinding` and `ClientConnectedSettingsBinding`. The exportable store still receives those two plus `ClientConnectedMappingBinding`. I still need to grep the rest of the solution for stray `_3S.` references, including attribute usages like `TypeGuid` and `SystemInterface`, XML docs and any string-based type lookups, because one missed reference breaks the build or a runtime lookup.

A test should confirm that the plug-in compiles against the renamed core. After all system instances are created, it should also check that the listen and exportable stores contain exactly the binding types listed above.